The hex-map-to-UI conquer flight effect stores a public target type that it sets on every init but never reads. This dead state clutters the component and suggests a dependency that does not exist. Remove it so the effect carries only the state its flights actually use.

Right now HexMapToUiConquerFx exposes a public TargetType property with a private setter. The single-leg Init copies its targetType argument into it, and the two-leg Init hardcodes PathTargetType.OwnPlayer. Nothing in the flight logic branches on it. StartFlight, the DOMove tween and FinishFlight behave the same whatever the value is. So the property is write-only state that adds noise.

I'm removing the property and both assignments. I'm keeping the targetType parameter on the first Init and the PathTargetType enum for now, because callers pass that argument and other code probably still uses the enum. Dropping the parameter would ripple into every call site. Since the getter is public, I still need to search the project for any external reads of TargetType and remove or redirect them, because those would stop compiling. Any test should only confirm that both Init overloads still move the object and complete their tweens as before.